The DRDA type-mapping helpers can classify descriptor codes, but they offer no way to ask whether a DB2DbType is a plain number or a type that carries its own precision and scale. Code that binds or formats parameters needs those answers and has to repeat the rules itself. I want these checks kept in one place.

This helper class already has small static predicates such as IsBinaryCode, each introduced with a "Pre: none / Post: …" comment. I am adding two more of the same kind that work on DB2DbType values. The numeric check returns true only for SmallInt, Integer, BigInt, Real and Double, and every other value falls through to false. Decimal and DecimalFloat are left out of it on purpose. They get a separate check because they carry a precision and a scale, and their callers probably treat them differently. A plain equality test is enough for those two.

A switch with a default of false means any enum member added later counts as non-numeric until someone lists it. Tests should cover each type that returns true, and also check that Decimal, DecimalFloat and a character type return false from the numeric check. The callers that will use these predicates still need a look, to make sure they no longer keep their own copies of these type lists.